In the setup URL configuration dialog (Tools / URL configurations), the placeholder boxes shown for a link do not match the placeholders the link's text actually uses. For a link type such as "Upgrade ... herunterladen bei ~1", which uses only placeholder 1, the dialog shows the second box and hides the first. The user then cannot enter the value the link needs. The dialog should show exactly the boxes of the placeholders the selected link uses. Here that means only the first box, with the second and third hidden.

When the current link changes, the dialog code takes CurUrlConfigLink and computes bUseVar1, bUseVar2 and bUseVar3 from IsPlaceholderUsed. The first two are crossed. bUseVar1 asks about placeholder 2 and bUseVar2 asks about placeholder 1, while bUseVar3 correctly asks about 3. These flags presumably drive the visibility of txtLinkVar1..3 and their labels. So a link that uses only ~1 gets box 2 shown and box 1 hidden, and a link that uses only ~2 gets the opposite. Links that use both, or neither, hide the bug, which is probably why it went unnoticed.

The fix is to pass 1 for bUseVar1 and 2 for bUseVar2. I could instead swap which control each flag drives, but that would keep the misleading names. It is better for each variable name to match the placeholder number it checks. Nothing else should need to change. I should still check whether the same 1/2 swap appears anywhere else these flags are read, such as label text or validation.

The test needs to pin down the real UI path. I open the URL configurations form from the main menu item mmuToolsUrlConfigs. Since the form may run modally, I do the work in an Application.Idle handler: click cmdAddUrlConfig and cmdAddLink, then set cboLinkType to index 1, which I take to be the "Upgrade ... herunterladen bei ~1" type. I record the Visible state of txtLinkVar1..3 and hide the form in a finally block so the test cannot hang. The expected result is true, false, false. That asymmetric result is exactly what a swapped index gets wrong.